The headless host can now build the level editor scene, but the editor's own UI comes up incomplete. Its components hold references to their windows, inspector, item boxes, item buttons and inspector fields, and these stay empty, so the editor breaks or cannot be driven by commands. I want those references filled in the same way game UI panels already are, so the level editor can be opened and used in the headless host.

The auto-wiring walks each serialized field of a component and skips any field that already holds a value. It then creates a child object only when the field type is one of the stock UITypes, a Hertz UI type, a GameObject, or "game UI". At present, game UI means a MonoBehaviour from the game assembly whose namespace contains ".UI". The level editor's classes, such as LevelEditorWindow, InspectorField, LevelEditorItemBox, LevelEditorItemButton and LevelEditorInspector, live in Evtenix.QuibleSphere.LevelEditor. That namespace fails the ".UI" test, so fields of these types are skipped and stay null.

I could loosen the namespace test, for example to also accept ".LevelEditor". That would also wire the editor's non-UI behaviours: the editor itself, the modes and the handles, which the scene builder sets up explicitly. So I list the editor's UI types by hand and accept a field when one of them IsAssignableFrom the field type. That catches fields typed as these exact classes. It also covers subclasses, because IsAssignableFrom accepts a field type that derives from a listed type. Concrete window types deriving from LevelEditorWindow will match, which is what I want. Abstract field types may still need a look in the code that adds the component afterwards. The existing checks for the game assembly and for MonoBehaviour still apply to these types.

A test should build the LevelEditor scene and then show that the editor's windows and inspector exist and can be reached. It should also show that menu scenes wire the same as before.